When a member name resolves on more than one axis, the set payload reports each axis's raw resolved target rather than the element that belongs on that axis. Each entry should name its dimension together with the correct axis element, so callers see usable choices.

Today the multi-match branch, where `resolvedList.Count > 1`, builds the set payload by pairing `ah.Item1.Dimension` with `ah.Item2.Target` as it is. The target is whatever the axis resolver returned. That is probably a richer reference than the plain element the payload is meant to list. So the JSON sent back through `ToolResult.Ok` can show values that don't match the form the rest of the tool presents. The zero-match branch and the error-stripping logic are fine, and I'll leave them alone.

The fix is to pass each target through an element-picking step, `PickAxisElement`, before it goes into the tuple. I keep `BuildSetPayload` unchanged so its output shape stays the same. I still need to check how the single-match path derives its element, so the two paths agree. I also need to see what picking should return when a target holds several elements or none. A test should resolve a name that exists on two axes and check that each payload entry pairs the right dimension with the picked element, not the raw target.